When a report is rendered into a bitmap rather than sent to the printer, the text comes out the wrong size compared with the rest of the drawing. The requested text size is given in millimetres and should look the same relative to lines and shapes on a bitmap as it does on the printed page. All four places that build a viewport and draw into a bitmap need their text to match the geometry, whatever resolution the bitmap happens to have.

Each bitmap-rendering routine here builds a DefaultReportViewport from the rect size, the transform, _PrintScale, _TextSize and _BlackAndWhite, then creates a Bitmap of rect.Width by rect.Height and draws through Graphics.FromImage. The viewport's constructor makes its Tahoma font from MMToDocument(textSize), and that font is now being made explicitly in GraphicsUnit.Document, which suits printer output where sizes are in 1/300 inch. On these bitmaps, though, one pixel stands for one document unit on the page. A Document-unit font drawn onto a bitmap is converted using the bitmap's DPI, so the text would not line up with geometry that is laid out pixel-for-document-unit.

My fix is to replace the viewport's TextPrintFont right after construction in each of the four routines with a Tahoma font of the same numeric size, MMToDocument((float)_TextSize), but in GraphicsUnit.Pixel. Then one document unit of text height becomes one pixel, just like the drawing. I don't want to change the constructor itself, because the printing path relies on the Document unit. I also don't want to switch the bitmap Graphics to Document page units, because that would rescale everything else that is already sized in pixels. Overriding only the font keeps the change local to the bitmap paths.

Two things still need a look. The font made by the constructor is replaced and probably never disposed, so I should check who owns TextPrintFont and whether the replaced font leaks. I should also confirm that the viewport does not cache anything from its font before TextPrintFont is reassigned. A test should render text into a bitmap and check that the glyph height in pixels tracks MMToDocument of the text size, and that the result does not change when the bitmap's DPI changes.